The connectivity-policy mapper still takes the `CalvaDor.MessageContracts` policy type. Other features are moving off the `CalvaDor.MessageContracts` namespaces onto Octopus.Core types. This mapper should accept the Octopus.Core connectivity policy so callers can pass it directly. The mapping itself must stay the same.

Today `Map` takes a fully qualified `CalvaDor.MessageContracts.Features.Projects.DeploymentConnectivityPolicy`. From it the method builds a `DeploymentConnectivityPolicyDto`, running skip-machine behaviour through `MapFromSkipMachineBehaviorToExecutionsSkipMachineBehavior.Map`. The summary says target roles pass through without copying. The GitHub handlers are already being switched from the CalvaDor `GitHubAppConnectionId` to `Octopus.Core.Features.GitHub.MessageContracts.GitHubAppConnectionId`. This mapper is the matching spot for connectivity policy, so I switch the parameter to `Octopus.Core.ExecutionsV2.Connectivity.DeploymentConnectivityPolicy`. I keep it fully qualified, as the other files do, so there is no clash with a similarly named type.

The body should compile unchanged only if the new type has the same property names and shapes. That includes skip-machine behaviour, which must still be accepted by the nested mapper, and target roles, which are passed by reference. I still need to check that. The summary says the method takes the message-contract type, not the connectivity model. That may no longer be true after the switch and probably needs rewording. Every caller has to pass the new type. A test should check that all fields map and that target roles keep the same reference.